The project system's write methods all throw a "not written yet" NotSupportedException, even when the project is read-only. A caller working on a read-only project should get a plain refusal it can check, not an exception, just as it would from a data page the provider would drop anyway. The write methods should report success or refusal as a boolean, refusing quietly while the project is read-only and still failing loudly on a writable one. The project system must also answer the interface's new customer-licence query with none, like its other getters.

Today every Insert, Update and Delete method on the project system is a void one-liner that throws NotSupportedException with the method name and ": not written yet". The getters already return null, which callers take as "none", and the class summary says writes are refused. In practice "refused" means an exception, whatever state the project is in. The interface is moving every one of these writes from void to bool and adds a CustomerLicense getter, so this class has to change in any case.

The real need is the read-only case. When the project is read-only, the provider would drop a write to one of these pages, so a caller asking for one should get false back and carry on. An exception there would make callers wrap every write just to learn something the project already knows. On a writable project things are different: the page really is not implemented, and returning false would wrongly suggest that an ordinary refusal happened. So that path should keep throwing.

I'll put this in one private helper, Refuse(name). It checks this.Project.IsReadOnly, returns false if it is set, and otherwise throws the same NotSupportedException message as before. Each of the fifteen write methods then becomes a bool expression body that calls it with its own name. The code suggests two other options. Always returning false would be simpler, but it would hide missing implementations from anyone running against a writable project. Keeping the throw unchanged would just mean swapping void for bool and still breaking read-only callers. The helper also matches the language system, which refuses its node-creating writes the same way under the same read-only condition, so both systems behave alike.

Edge cases are few. IsReadOnly is read on every call rather than cached, so if the project's read-only state changes during its life, that is picked up. The arguments are ignored either way, so a null name or item makes no difference. The exception message stays identical on the writable path, so anything matching on it keeps working. GetCustomerLicense returns null, matching the other unread pages, and probably means "no licence page read" to callers. That should be confirmed where it is consumed. I will also extend the class summary to say writes are refused while the project is read-only and not supported otherwise.

Beyond this class, the interface change reaches every implementer of IProjectSystem and every caller. Any other implementation, mocks in tests included, needs bool returns and the new getter. Callers that used to ignore a void result may now want to check the returned value. Those call sites still need a look.

Tests should pin down both branches for every write method. On a read-only project, each one returns false and throws nothing. On a writable project, each one throws NotSupportedException whose message begins with that method's own name, which catches copy-paste mistakes in the name strings. GetCustomerLicense should return null. The existing getters should still return null, to show that nothing else moved.